When building the virtual account, transfers between my own accounts are cancelled out wrongly in two ways. If two deposits of the same amount arrive on one day but only one matching withdrawal exists, both deposits are cancelled against that single withdrawal. And a deposit can be paired with a withdrawal of the same amount weeks away, far outside the configured search window. Each withdrawal should cancel at most one deposit, and only withdrawals within the day window should count. Otherwise the virtual account's balances and history hide real money coming in.

FindMatchingTransferTransaction takes a received transaction and searches each account that can send for a transaction of the matching amount near the same date. It finds a starting point with DumbBinarySearch. If that hit is inside the window it checks it directly, with the window open at both ends. Otherwise it walks outward through the lesser and greater neighbours, at each step taking whichever is closer in time, and accepts the first one whose amount equals receivedAmount. The caller in the loop over physicalAccounts adds each result to transactionPairsToCancel, but the search never looks at that list.

That explains the first bug. With deposits D1 and D2 of 50 on the same day and one withdrawal of 50, each deposit's search lands on the same withdrawal. Nothing marks it as used, so two pairs get cancelled against one withdrawal. The second bug comes from how the walk starts. lesserTimeDiff and greaterTimeDiff are computed for the first neighbour on each side, but nothing holds those two to numDaysToSearchBefore and numDaysToSearchAfter. The first neighbour's amount check inside the loop has no window test. So a deposit of 75 with the nearest earlier withdrawal of 75 three weeks back still matches it. The later steps of the walk probably already stop at the window edge, but I need to confirm that when I read the advancing code.

For reuse, I'll pass transactionPairsToCancel into the search and skip any giving transaction already recorded there. I need that test at both places where a match is accepted: the direct in-window hit and the amount test in the walk. A small static helper that scans the list and compares the account's OfxAcctID and the transaction's TransID against the pair's giving side keeps both conditions short. Matching on ids rather than object references is more robust if transactions are copied or reloaded. The list is small, so a linear scan is fine.

I could instead mark transactions as consumed on the Transaction objects themselves, but that adds state that outlives this computation and would need resetting. The pair list already records exactly what has been consumed. For the window, I'll check the first neighbours right after their time gaps are computed. A lesser neighbour farther back than numDaysToSearchBefore is dropped by setting lesser to -1. A greater neighbour farther ahead than numDaysToSearchAfter is dropped by setting greater to the transaction count. In both cases the gap becomes TimeSpan.MaxValue so the closer-neighbour comparison never picks it. The while condition then ends the walk on that side, or skips the loop entirely.

The matching stays greedy. Each deposit takes the closest unpaired opposite amount, even if a later deposit would have been a better fit. I'm not changing that. The comments should say "unpaired" so they stay accurate. The caller only needs the extra argument, and it already checks accountThatGave for null, so an unmatched deposit simply stays in the virtual account.

A test should import two statements. The first has two deposits of 50 on one day and a deposit of 75. The second has one withdrawal of 50 that day, a withdrawal of 75 three weeks before the 75 deposit, and an unrelated small withdrawal a few days after it. The test should check that exactly one of the 50 deposits is cancelled, that the other survives, and that the 75 deposit is not cancelled.